Several report classes copied from the consolidation annual report still name their print event handlers XtraConsolidationAnnualReport_BeforePrint and XtraConsolidationAnnualReport_AfterPrint. This includes the monthly sales representatives report. Stack traces, breakpoints and searches for that name therefore land in the wrong report, and it is easy to edit the wrong one. Each report's handlers should carry its own report's name. Printing behaviour must stay exactly the same: the labels set before print, the wiring in InitializeComponent, and the deletion of consolidation rows after print.

In this report, the handler that fills xrStartDate and the other labels is still called XtraConsolidationAnnualReport_BeforePrint. So is the AfterPrint handler, which removes the consolidation rows for the DateID and company once dataSetConsolidationTotals.Consolidations.Count is greater than zero. Neither name matches the report they live in. The class was probably copied from another report and the handlers never renamed. The code works. The trouble is that the same handler names appear in several reports, which makes navigation and diagnostics misleading.

I will rename both handlers to XtraSalesRepresentativesMonthly_BeforePrint and XtraSalesRepresentativesMonthly_AfterPrint. I will also update the two subscriptions near the end of InitializeComponent so they point at the new names. The method bodies stay untouched. That matters most for AfterPrint, because it deletes data and its row-count guard has to behave exactly as it does today. The handlers are private and hooked up only through those two event subscriptions, as far as I can tell. A search for the old name across the project is still worth doing to be sure. The designer-generated wiring has to change in the same edit, or the class won't compile.

The same rename is needed in the sibling reports: daily and annual sales representatives, consolidation daily and monthly, and the net profit chart. That chart currently carries the gross sales chart's handler names. For each one I rename the methods and, where present, the region markers together with the subscriptions. A rename like this needs no new unit test. A build is the real check, plus a print of each report to confirm the labels still fill and the consolidation rows are still removed after printing.